When the H60 analyser sends a sample query, the translator always answers with the fixed text "Query Response Message", even when an order for that sample is already queued. The analyser should get back the queued order for that sample, shaped the same way as orders sent to the device, as ASTM text. The order should then leave the queue and the data server should get a COMPLETE status for it. Asking for the same sample again, or for one with nothing queued, should still get the old fixed reply. There is also a results bug. When an HL7 result message holds more than one patient, each outgoing ASTM result should carry that patient's own order and values, numbered 1, 2, … per order.

The sample-query case in the command handler ignores the queue entirely and returns a constant. The shaping logic that turns a routed order into what the device receives lives in ProcessDeviceQue, but that method only ever works on whatever m_DeviceMsgQue.Peek() returns. It has no way to handle one specific entry picked out by sample id. I'd rather not copy that shaping code into a query path, because the two would drift. So I'll let ProcessDeviceQue take an optional entry and fall back to Peek when none is given. The queue thread keeps its behaviour unchanged, and a new public query method can reuse the same shaping on one chosen entry.

The query method finds the entry through xAstmUtil.makeQueue using the sample id and m_RoutedMsgBuffer, and returns null when nothing matches. The handler then keeps the old fixed reply through a null-coalesce. When an entry is found, I shape it and then remove it from both m_DeviceMsgQue and m_RoutedMsgBuffer. This keeps it from being sent a second time by the queue thread and makes a repeat query return the fallback. I also clear vmMsg.Value and report COMPLETE with "Download Complete" against the entry's MessageUid. The reply is the shaped storage's text. Its record separators are CRs, and the test will see them as LFs because the XML transport rewrites them. The query probably races with the queue thread picking the same entry, and that needs a look. So does whether removing an entry that is not in the device queue is harmless.

On the results side, the HL7-to-ASTM conversion reads priority, specimen id, timestamps and OBX rows from storage_.Header.Patients[0] even though it sits inside a per-patient loop. Every patient's order therefore repeats the first patient's data. Using the loop's patient fixes that. I'm also taking the increment out of the result initializer. The sequence numbers should rise by exactly one per result, and resultIndex is probably advanced further down the loop as well. I need to confirm that the numbering comes out as 1, 2 rather than skipping.

The tests should cover several things. A query for a queued sample returns the shaped order text, with CBC replacing the requested test. A status with the order's MessageUid and COMPLETE follows. A second query for the same sample gets "Query Response Message". This should hold for the Auto, Manual and QueryBased download types. On results, a two-patient HL7 message should yield two result blobs. The first should have sequence numbers 1 and 2, and the second should carry SPEC62 and 13.9.